When a contact's group membership is saved and one of the delete or insert statements fails, the transaction is neither rolled back nor released. Only a failing commit is handled today. Any statement failure should roll back all the work and rethrow the error, so partial changes never linger.

The method opens a transaction from CreateTransaction and first deletes every existing group link for the contact. It then runs one insert per group id through SqlExecute, and only after that does it enter a try around trans.Commit() and the result flag. Because of that, an exception from the delete or from any insert leaves the method without reaching the catch. The transaction stays open with part of the work applied, and rollback is left to whatever later disposes it. The existing comment even says only the commit sits inside the try.

I'll widen the try so it begins right after the null check and covers the delete, the insert loop and the commit. The same catch handles all of them: it rolls back and rethrows, so result is true only after a commit that succeeded. The comment needs updating to match. The sibling data-access file gets the same restructuring. A test should make an insert fail partway through and check that the exception reaches the caller and the contact's original group links are unchanged.